Registering a doctor, or reading a readiness flag, can fail differently from reading the response message when the server's reply has no usable fields. A missing id should simply give -1, and a missing readiness flag should give null. Neither should throw.

Today the code that registers a doctor reads the id with fields.ContainsKey("id") followed by int.Parse(fields["id"]). ReadyField likewise indexes the dictionary directly after checking ContainsKey("isReady"). The message, though, already goes through the Field helper. So two lookup paths exist for the same response data. Whatever cases Field covers probably include a null dictionary from Send or an empty value, and the direct lookups skip those cases. Those lookups can then throw, for example a NullReferenceException when fields is null, where Field would just report the field as absent. I still need to confirm exactly what Field returns and in which cases.

I'll route both lookups through Field and treat a null result as "absent". That gives -1 for brilavoId and (bool?)null for ReadyField. It is better than adding more guards next to each ContainsKey, because Field stays the only place that decides what counts as present. The alreadyExists check on the Conflict status stays as it is. A test should cover a response with no body and one without an id or isReady. It should expect -1 and null with no exception. It should also check that "true" still maps to true and any other value maps to false.